The default no-op handlers for the Facebook authentication-completed and profile-retrieved callbacks use unclear parameter names (`@as`, `by`). The names carry no meaning and need escaping, which makes the code hard to read. The handlers should use names that say what the arguments are.

Right now `onFacebookAuthenticationCompleted` starts out as a lambda taking `(string @as, string by)`, and `onFacebookProfileInfoRetrieved` starts out as one taking `(FacebookProfileInfo @as)`. The bodies are empty, so behaviour is fine, but the names tell a reader nothing. `@as` also needs the verbatim prefix because `as` is a C# keyword. The delegate declarations right above already give good names: `fbUserId` and `fbAuthToken`, and `facebookProfileInfo`. I'll reuse them so the defaults match their delegate types.

I could use discards or drop the parameters, but C# lambdas need a parameter list, and repeating the delegate's own names is the clearest choice. This is only a rename inside empty lambdas. Nothing outside can see these names, so callers and subscribers are not affected. Other files in the project probably have similar placeholder names and are worth a pass. A test is of little use here beyond checking that it compiles and that invoking each default handler is still a no-op.